Opening the world-war diplomacy window with type 3 shows nothing: all three sub-panels stay hidden, so players cannot reach the marriage board. Type 3 should open the marriage board and load its list, the same way types 1 and 2 open the member list and diplomacy.

Right now the panel deactivates memberlistPanel, dipPanel and marriagePanel, then switches on _type. Case 1 brings up the member list, case 2 activates dipPanel and calls its show(), and every other value, 3 included, falls through with all three hidden. The marriage board is already cached and hidden alongside the other two, so the only thing missing is a branch that activates it. I'll add case 3 to activate marriagePanel. I'm not calling a show-style method on it the way case 2 does for dipPanel. The board probably requests its data (Union_marriage) when it is enabled, but that still needs a look in the marriage panel itself. I'll also update the comment above the switch, which currently says only types 1 and 2 show a sub-panel.

Because everything is hidden before the switch, moving from type 2 to type 3 leaves dipPanel off. Values outside 1 to 3 still hide all three. The test should open type 3 after type 2 and check that dipPanel is inactive and marriagePanel is active. It should also check that Union_marriage is sent and that the grid fills with one WorldWarMarriageItem for each entry in the reply.